The NPC-handling code in the CyviDor namespace still looks up NPC config through ConfigDataManager.ConfigDataType.TYPE_NPC, and it compares resource types through the nested NPCConfigData.ResType enum. Other callers in the project now use the shared ConfigDataType values, for example CONFIG_NPC, and the resource-type constants that sit directly on NPCConfigData. This file needs to follow the same scheme so it builds and behaves the same as the other config consumers. NPC config lookup and the mesh, effect and prefab resource-path choice must keep working exactly as they do now.

Today this file gets NPC config in three places: the lazy m_npcConfig getter and two handlers that bail out when npcConfig is null. All three cast ConfigDataManager.ConfigDataType.TYPE_NPC to int and pass it to ConfigDataManagerCenter.getData. The resource-path branch compares m_tmpResData.type against NPCConfigData.ResType.RES_TYPE_MESH, RES_TYPE_EFFECT and RES_TYPE_PREFAB, then picks getModelPath, getEffectPath or getNPCPath. Other callers already use the shared scheme. PlayerApplicationController.createNPC passes ConfigDataType.CONFIG_NPC, and the copy and path helpers use ConfigDataType.COPY and PATH. This file is probably out of step with the config layer, and it needs to call the NPC type the same way.

This is a rename, not a change in logic. I point each lookup at ConfigDataType.CONFIG_NPC and keep the int cast, because getData takes an int here. I also use NPCConfigData.RES_TYPE_MESH and the sibling constants directly and keep their (int) casts. A small local alias over the old names would also work. I don't want that, because the rest of the codebase is moving to the shared names, and an alias would leave two sources of truth. The null checks stay as they are, and so does the mesh branch's int.Parse of res, which throws when res is not an integer.

I still need to check that CONFIG_NPC maps to the same table the old TYPE_NPC did, and that the new RES_TYPE_* values match the old enum members. If they don't, NPC models quietly resolve to the wrong path or return null. Any other file that still refers to the old enum has to be updated in the same pass. A test should load a known npcId and check that the config is not null. It should also check that each of the three resource types gives the expected model, effect or NPC path, and that an unknown npcId still leads to the early return.